When the terrain shadow and horizon effects load, they do not see the feedback region they were given, and the terrain shadow effect sees zero-sized shadow maps instead of its intended near and far sizes. Both effects should load with the values passed in or declared for them, so their culling feedback and shadow maps are set up correctly from the start.

TerrainShadowEffect's constructor hands off to EffectManager(mod) and only then assigns _terrainShadowMapSizes and _processorFeedbackRegion in its own body. The base constructor already runs LoadEffect, which reads both fields. So during loading the region is still null and the map sizes are still the default instead of 2048 and 1024. RenderHorizonEffect has the same ordering problem with its _processorFeedbackRegion.

I could stop the base class from calling a virtual method in its constructor. But that changes the load order for every effect, and the newer effects are probably built around it. The smaller fix uses C# ordering: field initializers run before the base constructor call. So I switch both classes to primary constructors and set the fields from the parameters in their initializers. The fields stay readonly, and I add a comment saying why the order matters. Any other effect that sets fields in its constructor body and reads them in LoadEffect has the same bug and still needs a look. A test should build each effect and check that LoadEffect sees a non-null feedback region and, for the terrain shadow effect, the 2048/1024 sizes.